The battle test helper that plays a match by tapping commands gets stuck or diverges when choosing the skill command opens a skill-use confirmation popup. The scripted player only reacts to the command menu, so the popup is never confirmed. It should confirm that popup and carry on, so command-driven battle tests can run through skill use to the target state.

Right now Play, when byCommands is set, waits each step for CommandPanelManager.IsEnableCommand() and then taps the first enabled command out of CommandSkill, CommandShoot, CommandAttack, CommandPass and CommandWait. CommandSkill comes first, so a skill gets picked whenever one is enabled. That probably brings up a popup asking to confirm the use, and nothing in the loop answers it. The match then waits on the popup and never reaches the state that PlayUntil is waiting for, or it drifts away from what the test expects.

My fix is to check PopupPanelManager.Instance.TransformSkillInfoUse before the command menu. If it is active in the hierarchy and has a SkillInfoPopupBehaviour, I send OnClickUseBtn, the same handler the button's click would call. Otherwise the command tapping runs as before. I check the component so that an unrelated panel under that transform is not pressed by mistake. Auto-AI runs do not change. A test should pin down that a byCommands run reaches STATE_STAGEEND while skills are in use. I am not sure whether the confirmation should count toward taken, so I need to decide that.